The report builders for the illustration documents call a shared helper through a class whose name, ObtaRa, says nothing about what it does. Anyone reading or maintaining these reports has to go and look it up to learn that it only wraps a query result as a named dataset for the RDLC report. I want every report builder to reach that helper under a clear, report-related name, so the code reads on its own. Every report must produce exactly the same datasets, under the same names and in the same order, as it does now.

Right now this builder runs a series of queries for the organisation logo, basic illustration details, coverage, extra mortality, medical requirements, growth and inflation rates, top-ups, riders, month-wise illustration data, funds, allocation, bonus and charges. Each resulting DataTable goes through ObtaRa.GetDataSet with a dataset name such as "ORG_DATASET", "Illustration_BasicDetails", "MedReq" or "Illustration_Fund5", and the result is added to ReportDataSources. The other illustration builders follow the same pattern with their own lists (ds, Reports, lstDataSources). The helper works, but its class name is unclear and makes every call site harder to read.

The problem is naming only, not behaviour. So I want the smallest change that gives the call a meaningful owner: ReportHelper.GetDataSet, with the same signature, taking a DataTable and a dataset name. A wrapper or an alias would leave two names for one thing, and the old unclear one would keep spreading. Renaming the class and then updating every caller across the report builders to the new name removes it outright. Each call site keeps its arguments exactly as they are.

The dataset name strings must not change. The RDLC definitions probably bind to these names, so "ExtraMolarity", "Illustration_InflationTopUpData", "rate_change" and the others stay character for character as they are, even where the spelling looks odd. The order of the Add calls into ReportDataSources stays the same too, and so do the side calls around them, like ReportsService.SetImagePath(dtLogo) right after the logo dataset. None of the SQL construction is touched. This is a pure rename at each call site.

The helper class itself has to be renamed to ReportHelper, or its method has to move there, and I still need to check where it lives and whether any namespace or using directive changes with it. Every caller has to move over in the same change, or the build breaks. That includes the other illustration builders in FenleRex.WelneLix.Reports.Illustration, the one in the Illustration1 namespace and the one in VELMEBEXIllustartion. Those follow the same pattern with ds, Reports and lstDataSources, and there are probably more report classes elsewhere. A project-wide search for ObtaRa after the edit should come back empty. I also need to check that no other type in scope is already called ReportHelper, because a name clash would make the call ambiguous.

There are few edge cases, because the method body does not change. The ones that matter are empty or null DataTables, such as a fund slot with no row for SerialNo 5, and pivot queries that return a single row. They must still produce a dataset with the expected name, just as they do today. Since the method body stays as it is, that behaviour carries over, but it is worth confirming that the move does not change any static state or initialisation the method relies on.

For tests, the key thing to pin down is that each report builder produces the same list of data sources as before: the same count, the same names in the same order, and the same column structure for a given input. A test that builds one illustration report against fixed data and checks the dataset names, including "ORG_DATASET" first and "Illustration_Fund1" through "Illustration_Fund5" at the end, would catch a mistyped name or a dropped call. A clean build with no remaining references to the old class covers the rest.